On the lifecycle page and the role tasks page, the left list pane does not open at its intended width of 240 and 260 pixels. It comes up narrower. The list should start at its designed width so entries stay readable without the user dragging the splitter.

Both pages build a SplitContainer with SplitterDistance in the object initializer, then add it to the panel p. At that moment the container has not been docked into its parent, so it still has its small default size. A distance of 240 or 260 probably does not fit that width and is limited. Because FixedPanel is Panel1, the too-small left width then stays fixed when the container grows to fill p, so the intended width is never reached. The fix is to assign SplitterDistance again right after p.Controls.Add(split), once Dock has given it the parent's size.

I keep the initializer value so it is harmless. I use the plain reassignment rather than a Layout or Load handler, because it is the same small step the shell and the other split-based pages get. One edge case still needs a look: if p is not sized yet when this runs, the value could still be limited. A test should confirm that each page's split.SplitterDistance reads 240 or 260 after it is built.